In the open-table screens, generic local variables named `list` (and in one place `listt`) are used to hold quite different things. In this file they hold both the result of the shared-table status query and the filtered set of tables that get drawn as buttons on the move-table page. Someone reading the paging and button-building code has to scroll back to find out which collection `list` refers to. Rename these locals to say what they hold, so the code is easier to follow and change safely. What users see and how the screen behaves must stay exactly the same.

Right now the method that asks for shared-table status builds a request with `computerip` set to `Commons.Public.LocalIpV4HostIP` and `type` set to "HT". It calls `TableService().GetTableStatus<TableStatusReturnClass>(..., true)`, stores the result in a local `list`, and returns it on the next line, all inside a try/catch. That local adds nothing. I can return the call's result directly. The catch path is not affected.

The method that draws the page starts from `tableStatusRequestCls`. It skips status 0 tables, since only occupied tables can be moved, copies the remaining fields into new `TableStatusReturnClass` objects and adds them to another local also called `list`. Everything after that works from this filtered collection. Its count sets `tablePage_count`, using 34 per page. Each button's Content, Tag and DataContext are looked up by `m * 7 + n + index * 34`. Status 2 and 4 get their background colours, and the `tablenames`/`tablenos` display fields are set depending on whether `tablename` is empty or null. Because it is called `list`, a reader can't easily tell it is the filtered subset and not the raw input. That matters here, because the Uid stores a position in this filtered collection, and the comment notes that the click handler matches by table number, not by that index. I'll call it `shownTables`, which says it is the set actually on screen.

I keep this to renaming. I could also pull `shownTables[m * 7 + n + index * 34]` into a local, or fold the two nearly identical copy branches together. Either would cut noise, but each one makes the review harder and could subtly change the mutation of `tablenames`/`tablenos` on the shared objects. A pure rename can be checked by eye, because every index expression stays exactly the same. The same goes for the magic numbers 34 and 7 and the `m == 4 && n == 6` break. They stay as they are.

The same cleanup applies in the other screens in this area that reuse `list`. In the Deposit period lookup it becomes `periodTimes`. In the table-group building it becomes `groupTables`, and `listt` becomes `editTables`. In the table-call handling it becomes `tableCalls`, and there the throwaway `new List<getTableCallClass>()` that was immediately overwritten by the deserialised result can go. In the table-number lookup against `BasicsStaticInformationClass.tableList[0].list` it becomes `allTables`. None of these renames touches a property named `list` on a model or JSON object, such as `pmodel.list`, `jo["list"]` or `tableList[0].list`. Only locals change.

The edge cases to watch are mechanical. Every use of the old name has to be renamed, or the code won't compile. And no new name may clash with an existing identifier in the same scope, which I'll confirm when I build. Removing the redundant initialisation in the table-call code changes nothing, because deserialisation assigned the variable anyway. The null check that follows still guards the result.

No behaviour changes, so there is nothing new to test. It is worth running a regression pass on the move-table page. It should show the same number of pages and the same buttons, with status 2 and 4 coloured as before and the name/number fallback unchanged when `tablename` is blank. Clicking a button should still pick the right table. Quick smoke checks on deposit period selection, table grouping and table calling would cover the other renamed spots.